The method in RoomGroupSelectionData that builds the room-group property array returns its status from a local called `propertyArray1`. That name reads like a second property array, which it isn't. Make the local's name say plainly that it holds the result status. Naming in related utilities should match, and behaviour should not change.

Right now the method calls properties.createPropertyArray with the "RoomGroupSelectionData_PropGroup" string and stores the returned ResultStatus in `propertyArray1`. If the array comes back non-null, it adds the tick box at index 0 as editable and the number, description and level properties as read-only. Then it returns that status unchanged, even when no array came back. The name `propertyArray1` sits right next to the real `propertyArray` ref argument, so a reader can easily think it is the array itself. Renaming it to `status` fixes that. In the utility class, the locals `success` and `eStatus_Success` get the same rename, so one convention holds across the code.

This is a pure rename. It changes neither the control flow nor the null check nor what the method returns, so the existing comment about returning the status "as is" stays accurate. No new test is needed. Existing tests should still pass, and I should confirm the build still compiles and nothing else refers to the old local names.